The configuration wizard still relies on the old torsatra common component library and the old Model.StorageInfo and SOLDERALogger dependencies, which are going away. It should build against the bms common library instead, with the step-status icons still showing correctly for each step state.

This file is a value converter that maps a WorkState to an image URI. Today it imports torsatra.Common.Component, SOLDERA.NormalizeBI.Model.StorageInfo and SOLDERALogger, and it switches on WorkState.Working and WorkState.Completed. The project is moving to bms.Common.Component, where WorkState has Waiting, InProgress, Running, Finished_SUCCESS and Warning. There is no Working or Completed member, so the file won't compile unless I rename the cases. Running takes the loading gif and Finished_SUCCESS takes the check icon, matching what the enum's comment says those states mean. I drop the StorageInfo and logger usings, but I still need to check that nothing else in this file relies on them.

InProgress is new, and no case in this converter handles it. I need to check what the default branch returns so that a step in that state doesn't come up with a broken image. ValidateAsync moves to the bms AsyncWorker in the same way. A test should confirm that each WorkState maps to its intended pack URI.